When OK is clicked in the strategy parameters dialog and writing the values fails, the error is silently swallowed and the dialog still closes as if it succeeded. The user should see the error, and the dialog should stay open so they can correct the input.

Right now OkClicked wraps all its work in a try with a bare catch that does nothing. If anything throws part-way, say while writing values from the first tab, the values written so far stay written and callBack is skipped. The dialog still closes with an OK result, so the user gets no sign that anything went wrong and may assume their parameters were applied. The comment at the top of the method describes exactly this behaviour.

I'll catch the exception as a variable, hand it to Utils.ProcessException, which probably shows or logs it, and set this.DialogResult to DialogResult.None so the form stays open. I am not trying to roll back values already written. That would be a bigger change, so the partial-write behaviour stays, and the comment has to say so. A test should pin down that when a write throws, the result is None and the error is reported.